The appearance object's ShouldSerialize override throws a NullReferenceException when it has no spline appearance, because it unconditionally asks the spline appearance whether it needs serializing. This breaks serialization and designer persistence for such objects. Without a spline appearance, ShouldSerialize should just report the object's other properties.

ShouldSerialize ORs together the ShouldSerializeX checks for Character, CharacterFont, ChartText, ColumnX, ColumnY, ConnectWithLines, GroupByColumn, Icon, IconSize, NullHandling and UseGroupByColumn. The last term calls this.splineAppearance.ShouldSerialize() with no guard. The existing comment says splineAppearance must not be null at that point, but nothing enforces that. Because the OR short-circuits, the crash only happens when every other check returns false and splineAppearance is null. That is exactly the case of an untouched object with no spline appearance.

I'm putting a null check in front of that call inside the expression, not requiring splineAppearance to always exist. A null spline appearance has nothing to persist, so false is the right contribution. Lazily creating it here would change state during a query. I'm also rewriting the comment so it describes the guard instead of a precondition. Other members that use splineAppearance may have the same problem and are worth checking. A test should confirm that ShouldSerialize returns false without throwing when nothing is set and splineAppearance is null, and that it still returns true when the spline appearance has non-default values.